The Dash trigger test in Rules counts log lines ending in "trigger: Dash" with its own inline LINQ query over Host.Lines. It should use the shared counting helper the other tests rely on, so assertions read the same way throughout and the file carries no extra imports.

Right now the Dash test asserts twice, first expecting 1 and later 2, by running Host.Lines.Count with an EndsWith predicate on "trigger: Dash". The System.Linq import at the top of the file exists only for those two calls. This duplicates a job that a Count(string) helper, probably on the GameTest base class, already does. I plan to call that helper instead rather than write a new local method, because the base class is the natural home for it and no other file needs to change. I still need to check that the helper matches with EndsWith, not Contains or equality. If it doesn't, the expected counts could differ whenever some other log line mentions the same text.

Once both assertions use the helper, nothing in the file needs System.Linq, so I can drop that import. The expected values of 1 and 2 stay the same, and so does the test's sequence of Run, Press, Place and Frame calls. The only thing to confirm is that the test still passes with exactly those counts. That shows the helper counts the same lines the inline query did.